The resize functions in NavisionUtils ignore the destination extension when they save. resizeImage and resizeImagePercentage write the file in a single default format whatever name they are given, so a "result.jpg" or "result.bmp" is not really a JPEG or BMP. Resized images should be encoded in the format their destination extension names, with upper-case extensions such as ".JPG" treated like lower-case ones. Separately, these methods and the format-conversion one keep the source bitmap open after they return, which holds the source file locked. That file should be released on both success and failure.

Right now resizeImage and resizeImagePercentage both build a new bitmap and then call saveImage.Save(destinationPath) with no format argument. GDI+ does not choose a format from the extension in that overload, so every output comes out in one default format no matter what the name says. The format-conversion method earlier in the file does split destinationPath on '.' and read the last part as an extension. That comparison is case-sensitive, as is the one in the HTML/Word conversion that looks for "mhtml". So "IMAGE.JPG" or "page.MHTML" miss their matches.

For the resize paths the smallest fix is to pass an explicit ImageFormat to Save. I'll add a small private helper, getImageFormat, that takes the path, reads the last dot-separated part, lower-cases it, and maps it. "jpg" and "jpeg" map to Jpeg, "bmp" to Bmp, "gif" to Gif, and "tif" and "tiff" to Tiff. Anything else falls back to Png. The fallback matters because callers from Navision may pass odd or missing extensions, and a lossless, widely readable format is a reasonable default. A path with no dot at all gives the whole string as the "extension", which also ends up as Png.

I could reuse the codec-and-quality machinery from the conversion method. But resizing takes no quality parameter, so a plain ImageFormat overload is simpler and keeps the resize code independent. Where extensions are compared, in the conversion method, the new helper and the Word HTML export, I'll use ToLowerInvariant so the result doesn't depend on the machine's culture.

The second problem is resource lifetime. In all three image methods the source Bitmap is a local declared inside try and never disposed. The resize methods dispose saveImage, which is the new bitmap, not the original. On a failure, such as the missing-file case that returns "Error: ...", nothing is released either. GDI+ keeps a lock on a file opened through new Bitmap(path) until dispose, so a later overwrite or delete of the source can fail. I'll declare the variable before try, initialise it to null, and dispose it in a finally block guarded by a null check. That covers both the normal return and the catch path without changing the "True"/"Error: " return contract. A using block would need a larger restructuring of the try/catch, so finally is the smaller change.

Saving the output while the source is still open is fine, since the save goes to a different bitmap. It would only conflict if a caller passed the same path for source and destination. That case needs a look but isn't something this change tries to handle.

The tests should check the actual encoded format and not just the return value. Resizing to a "result.jpg" destination should produce a file whose RawFormat is ImageFormat.Jpeg, and resizeImagePercentage to "result.bmp" should produce ImageFormat.Bmp. The helper in the tests should open the file with Image.FromFile inside a using block so the test itself doesn't leave the file locked. The existing size assertions and the missing-file error case should keep passing unchanged.